EnemyMonkey fetches its Rigidbody2D through a needless `transform.` hop when it switches body type, and the wider enemy and item scripts have local names that shadow members or say little. I want these cleaned up so the scripts read plainly, with no change in behaviour.

In EnemyMonkey there are three places that set the Rigidbody2D body type. The startup path sets it to Dynamic when `isActiCheckPoint` is false. The checkpoint setup sets it to Kinematic so the monkey holds still. `ObjectActivited` sets it back to Dynamic. All three reach the component through `transform.GetComponent<Rigidbody2D>()`. A Transform's GetComponent looks on the same GameObject as the MonoBehaviour's own GetComponent, so the `transform.` prefix adds nothing. I'll drop it and call `GetComponent<Rigidbody2D>()` directly. The lookup and the Kinematic/Dynamic values stay exactly the same. I'm not caching the body in a field: that would change when the lookup happens, and this pass is meant to stay cosmetic.

The companion scripts need the same kind of tidy-up. In EnemyNoMoveAndAttackBullet, a local called `gameObject` hides the inherited member, so it becomes `bullet`. In EffectItemsMagnet, the loop variable `g` becomes `objItem`. In ItemsRotation, `pos` moves inside the loop where it is used. A test only needs to confirm that the monkey still stays frozen until its checkpoint activates and then moves.